Several fragments look up the host activity's shared progress spinner, nav host and bottom navigation under different resource IDs. They use progressBar, progress_bar, radial_progress, main_navHost and bottom_navbar. Each screen should find the activity's actual views, so that loading indicators and navigation work everywhere. Stale unused usings should also go.

In the expert picks fragment, OnViewCreated fetches the activity's spinner with Activity.FindViewById using Resource.Id.progressBar. Sibling fragments use progress_bar or radial_progress for what is meant to be the same activity-level view, and they look up the nav host and bottom nav under several IDs as well. The activity layout can only contain one spinner ID, so fragments using the wrong one probably get null back. The spinner then never shows or hides. Other screens may even throw, for example the game detail fragment, which sets Visibility directly on the bottom nav result.

I'm standardizing on progressbar, nav_host_fragment and nav_view, which the new SportPicksFragment already uses. Every fragment should point to whatever the activity layout actually declares. I need to check that the layout really declares progressbar and that nothing else references the old IDs. In this file that is a one-line ID fix, plus dropping the unused RG.Database using. A useful test would open the expert picks screen and assert the progress bar reference is non-null and toggles while loading.